The design-time sample drive in the Views only shows versions in four-part form with power in kilowatts. The enums now include a major-only version display and an "Rfe" power unit. The sample should exercise these new settings so designers can see how the view renders a major-only version and the Rfe unit, instead of only the older defaults.

The sample object in this Views file sets Generation 3, IdCode 0x300B, RatingCode 0x2405 and four IdlVersionXml values: IoVersion, PowerVersion, DatabaseVersion and DrivesActualDatabaseVersion. All four use NumberOfPartsToShow = VersionDisplay.FourPart, and PowerUnit is PowerUnitXml.Kw. Now that VersionDisplay has Major = 3 and PowerUnitXml has Rfe = 2, the sample never reaches those branches. A layout problem with the shorter version text or the new unit label would go unnoticed in the designer. I am switching all four versions to VersionDisplay.Major and PowerUnit to Rfe, and leaving the other fields as they are.

Edge case: DatabaseVersion is "25.1.7", which has three parts. Showing only the major part should give "25", but I still need to confirm how IdlVersion formats Major, and whether the converters and display templates handle Rfe. They may fall through to a default or throw. A test should pin down the formatted output for Major on both three-part and four-part inputs, and the label shown for Rfe.